The campaign node info panel silently skips its name, prologue and warlord labels whenever their references are unassigned. A broken panel setup then shows blank text instead of failing visibly. These labels are required, so a missing one should surface as an error, the same way the star system already does.

Today, once the node is stored and found non-null, each label write in the panel is wrapped in its own null check. Name and prologue are guarded individually. The warlord lookup sits inside a block that runs only if WarlordLabel exists, and it picks Player1 when SelectedSide is 1 and Player2 otherwise. Right after those writes, StarSystem.SetCampaignNode is called with no guard. The guards are therefore inconsistent: they only hide a misconfigured panel, leaving a label blank with no sign of why.

I'll drop the three checks and assign the labels directly. The early return for a null node stays. A null warlord still gives an empty string, and an empty prologue still skips localization. I'm not adding logging or asserts, because a plain NullReferenceException already points at the missing field. This means every panel instance needs all three labels wired, and I still need to check the prefabs and scenes for that. A test should assert that all three labels get the right localized text and that the warlord comes from the selected side.